There is no single call that saves a diary entry from the client data layer. Whether the entry is new or already stored, and with or without a catch or a trap, the caller has to write the diary row, its catch and trap rows, and the history separately. These writes can get out of step: a partial save, or more than one history line marked latest. I want one operation that takes a DiaryModel and the current time and stores it completely and atomically. It should create or update as needed, revive a soft-deleted entry, and record the saved state as the single latest history line.

The extension class already has the diary operations below this spot, including 削除 (delete). Nothing there writes a whole DiaryModel in one go. The stored entry is spread across TblDiary, TblDiaryCatch and TblDiaryTrap, all keyed by UserId and DiaryId, plus TblDiaryHistory, where the current line is marked by IsLatest. A caller that saves by hand can leave the catch row out of step with the diary, or add a history line without clearing the old latest flag. So I want one AddOrUpdate(this DiaryModel, DateTime NowTime, string ConnectionString) that does all of it inside a single HgContext and one transaction, with SaveChanges and Commit at the end.

The caller often doesn't know whether the entry already exists. For that reason I look up each row with FirstOrDefault on UserId and DiaryId and create it only if it is missing. CreatedTime is set only on the new row, so an update keeps the original creation time. After that, new and existing rows get the same assignments. I considered two other routes: separate add and update paths, or deleting and reinserting the catch and trap rows. Both would make the caller decide, or would churn CreatedTime, so I prefer the single upsert. I also prefer it to attaching a detached entity, because the tables carry audit columns I want to control explicitly. LastUpdatedTime and DataTimestamp both get NowTime on every row touched, including history rows that are demoted.

Several conversions need care. PhotoIdList is stored as JSON, and a null list becomes an empty list, so the column never holds "null". ActionTypeEnum is cast to int. WeatherTypeEnum and AnimalTypeEnum are cast to int? so nulls survive. On the catch row, Gender is cast to int?, while CatchIntent, ToolType and AnimalType are cast to int. DeletedTime is set to null on every row written, so saving an entry that was soft-deleted brings it back. I think that is what re-saving should mean.

The catch and trap rows are written only when Model.Catch or Model.Trap is non-null. When either is null, any existing row for that entry is left exactly as it is. It is not deleted or blanked. That behaviour is worth checking against how callers model removing a catch. For history, I load every row for the entry that has IsLatest true and set each one to false, not just the first. Any earlier inconsistency is then repaired, and the new line is the only latest one. Its Log holds a JSON snapshot of ActionTypeEnum, EntryDate, Lat, Lng, Memo, PhotoIdList and Catch. Timestamp is NowTime.

Alongside this, the entity-to-model operators (TblDiary, TblDiaryCatch, TblDiaryTrap, TblDiaryHistory and others) are switching from explicit to implicit. The WebApi client list methods now return RequestModel, and the gallery search uses the Diary and All values of SearchRecordType. Call sites relying on the old names or casts probably need a look. This method itself only maps model to entity, so it does not depend on those operators.

Tests should cover these cases:
- A first save creates the diary, catch and trap rows and exactly one history row with IsLatest true.
- A second save with the same NowTime semantics updates the fields and keeps CreatedTime. It leaves two history rows, only the newer of them latest.
- Saving an entry whose DeletedTime is set clears it.
- A null PhotoIdList is stored as an empty JSON array.
- A save with Catch null leaves an existing catch row untouched.